The test suite checks that the general client configuration loads its endpoint values, but nothing checks that the TCC client's configuration picks up its own service URLs and secure setting. A regression there would go unnoticed, so coverage for the TCC configuration is wanted.

The existing test loads a configuration object and asserts that ActivationURL, ALIMaxSize and SourceLanguage match the local test values, such as the activation address on port 8417. The TCC side keeps its settings in the static TCCConfig class in Talnolia.TransClient.TCCCommon, and no test exercises it. So a broken key name or a change to how LoadAppConfiguration reads its values could slip through. I want one more fact in the same test class that calls TCCConfig.LoadAppConfiguration() and then checks UploadURL, UpgradeToProURL and IsSecure.

The expected values should follow the existing test's pattern: the same local host and port, with the paths /TCCUpload and /Purchase, and IsSecure false. That matches plain http. Whether the test app config really carries those entries still needs a look. Because TCCConfig is static, the test depends on shared state. Calling the loader inside the test itself keeps the result independent of test order. The only other change the file needs is the using directive for the TCCCommon namespace.